The default-capacity constant in TypeList's nested Data class has a cryptic name, `aol`, and its sibling collections use other opaque names for the same value 16 (`aov`, `aos`, `any`, `ann`). Anyone reading the constructors, the growth logic, the Capacity setter or the deserialization path has to look up what the name means. It should have a single self-explanatory name that is the same across these collection classes, with the comments that refer to it updated to match. Behaviour must not change: the same capacities should result everywhere.

In TypeList, the nested Data class defines `public const Int32 aol = 16`, documented only as "Minimum array occupation". The constant is used in four places. The parameterless constructor allocates that many slots up front. The serialization constructor uses it when the deserialized Count is 0. `_IncreaseCapacity` uses it as the jump from a zero-length array, and doubles the length otherwise. `_SetCapacity` uses it when the requested capacity is 0 and that differs from the current length. Several comments also mention `aol` by name, and they only make sense to someone who already knows what it is.

The fix is a pure rename to `DefaultCapacity`. That name describes how every call site actually uses the value: it is the size a fresh or reset list starts at. I'm using the same name in the sibling collection classes (ViewCollList, V2DBoundingBoxCollList, the BMeasureLine list and the MultiSelectionModification list), so the pattern reads the same everywhere. I could hoist a single shared constant out of all of them, but each class keeps its own nested Data type. A shared constant would couple unrelated classes and widen the change beyond naming. Keeping one constant per Data class is the smallest change that fixes readability. I'll update the comments in the TypeList constructors, the Capacity setter, the deserialization constructor, `_IncreaseCapacity` and `_SetCapacity` to use the new name so they don't go stale.

Because the value is a `const`, C# inlines it at each use site. Any reference to the old name by identifier will fail to compile, so I still need to search the project for remaining uses of `aol` and the other old names. The serialization path writes and reads only "Count", "IsUnique" and the items, not the constant. So the rename should not affect stored data, though the GetObjectData side still deserves a quick look. One sibling file carries a note that the value is mirrored as a literal elsewhere. I only rename and keep 16, so that mirror stays consistent.

Tests should confirm that behaviour is identical. A default-constructed TypeList has capacity 16. A list built with capacity 0 has an empty array and grows to 16 on the first Add. Growth from a non-empty array doubles, unless the requested minimum is larger, in which case that minimum wins. Setting Capacity to 0 on an empty list yields 16 slots, not 0. Deserializing an empty list gives 16 slots, and deserializing a non-empty one gives exactly Count slots.